When the camera height limit is on, pinch-zooming out is capped by the height of the highest chapter ever reached. It should be capped by the current chapter's height. Otherwise, on earlier chapters the player can zoom out past the stage's top border.

In TouchReadyCamera's zoom handling with useCameraHeightLimit set, the check that decides whether to clamp orthographicSize compares against WorldDataHandler.worldDataHandler.worldTopCameraBorder minus timerLogic.currentBottomCameraBorder. The clamp value itself, though, is computed from timerLogic.currentTopCameraBorder. When the world's top border sits higher than the current one, which is probably the case after reaching a later chapter, the condition rarely triggers. The camera can then grow beyond the current stage's height. I'll make the condition use currentTopCameraBorder so the test and the assigned value agree. I won't switch the clamp to the world border instead, because the limit is meant to follow the chapter being played.

The photo test for chapter 1 at stage 1 should pin this down. It raises World.worldTopCameraBorder well above Timer.currentTopCameraBorder, scrolls out, and still expects an orthographicSize of 80. That should fail before the fix and pass after it.